The 062_MelreNix code needs to save the appearance values that a LORVENEX device reports against a sample measurement. These values are graininess, coarseness, diffuse coarseness, flop, sparkle grade, area and intensity at 15/45/75, LORVENEX 15/45/75, and glint at 25/45/75. Today there is no simple way to add such a row. The device reports no gloss or brilliance index, and those two should stay null instead of being filled with made-up values.

The Sample_Spectrum_Ext table already has a typed add helper, which returns the new row after adding it. That helper probably expects every column, including gloss and brilliance index. A LORVENEX device doesn't supply those. If 062_MelreNix called the full helper, it would have to pass some placeholder for them, and that would be stored as if it were real data.

So I'm adding an overload of AddSample_Spectrum_ExtRow in the table's partial class. It takes the parent Sample_SpectrumRow and the nineteen values the device does give. It creates the row with NewRow, links it through the Sample_SpectrumRow property, sets each value, adds the row to Rows and returns it. Gloss and brilliance index are never assigned, so they should keep the DBNull default. I still need to check that those columns allow nulls in the schema, or Rows.Add will throw. I'm not using a loop over column names, because the typed setters catch misspelled columns at compile time. The argument order follows the column names, but every parameter is a double, so a caller can still silently mix up, say, the 15° and 45° values.

A test should build a sample spectrum row and call the overload with distinct values. It should then assert that each column holds its own value, that the gloss and brilliance index null-checks return true, and that the row belongs to the parent spectrum. The 062 caller still has to be wired to this overload, probably next to the spectrum lookup by MeasurementID that the import side uses.